Several test classes start a temporary event the same way. Each one writes the event type and launch date to PlayerPrefs under hard-coded save keys, then restarts the game. This setup is copied in more than one place. The tests should share one description of "an event of this type has just started" so that the save keys live in one spot.

Right now the skin-event shop test sets "DalmevanTemporaryEventsSaveEventType" to the RandomSkins value. It also stores the current UtcNow ticks under "DalmevanTemporaryEventsSaveLaunchDate" and then calls Restart(). PlayWhile in another test class repeats the same three steps for any type before calling Play(). If the save key names or the launch-date format change, each copy has to be found and fixed by hand. I'll add a protected static helper, EventRuns(type), to the shared test base, next to Restart() and Play(). Then both call sites use it. A helper on the base class fits better than a private method in each class, because the tests already inherit steps like Play() from there.

The behaviour must stay exactly the same. The helper writes the same two keys and uses the same UtcNow ticks, so the event counts as just started. The test should still see a timer starting with "09:" and a skin that is not owned. I should probably search for any other test that writes these keys directly and move it to the helper as well.